The maintainability breakdown in the code insight data mixes two kinds of code element. The lowest band, M1, counts types, while the M2 to M5 bands count methods. The bands therefore do not add up to anything meaningful, and the distribution shown to users is skewed, since methods far outnumber types. All five bands should count the same thing: non-third-party types. This should hold both when the data comes from a code element parent and when it comes from a package container. The band boundaries should stay as they are, with half-open ranges and the top band closed at 100.

Two places fill M1 to M5 on codeInsightData. The first reads from codeElementParent. The second reads from codeelementPackageContainer through FindAllChildrenOfKind. In both, M1 filters child types for a MaintainabilityIndex below 20. M2, M3, M4 and M5 instead filter child methods, in the first path through ChildMethods and in the second through KindOfNode.Method cast to IMethod. The lambda parameter in those lines is still named t, as if it held types. That looks like a copy-paste slip rather than a deliberate choice. The comment above the first block even talks about "a method with index 40", which fits the code but not the intent of a type-level histogram.

The result is that M1 is a count of types and the other four bands are counts of methods. Any chart or ratio built from these five numbers compares different units. A project with a handful of poor types and thousands of decent methods looks almost entirely healthy. The bands also cannot be summed into a total that matches anything else on the page.

I could make everything count methods instead, by switching M1. However, the neighbouring metrics in the same block, such as NotCohesive and M1 itself, work on types. The method-based checks come afterwards as separate counts, like CoupledMethods. Types seem to be the intended unit for the maintainability distribution, so I switch M2 to M5 to ChildTypes in the first path and to KindOfNode.Type cast to IType in the second. I also update the comment so it speaks of a type at index 40. The display labels that consume M1 to M5 probably describe types, but I still need to check them so the wording matches.

The bounds stay exactly as they are: below 20, then 20 up to but not including 40, 40 up to but not including 60, 60 up to but not including 80, and 80 through 100 inclusive. The IsThirdParty exclusion stays on every band. One consequence worth noting is that a type with an index above 100 falls into no band. A type with a negative index falls into M1, because M1 has no lower bound. I am not changing either behaviour here. Whether MaintainabilityIndex can ever exceed 100 for a type is something I would want to confirm separately.

Nothing else in these blocks needs to move. CoupledMethods, CoupledTypes and the most-coupled logic keep their current sources. The two paths must stay consistent with each other, so I apply the same switch in both rather than fixing only one.

A test should build a parent containing several non-third-party types with indices of exactly 20, 40, 60, 80 and 100, plus one value inside each band. It should assert that each lands in the expected band, for example that a type at 40 goes to M3 and not M2, and that a type at 100 goes to M5. It should also add methods with various indices and assert that they change none of the five counts. It should add a third-party type and assert that it is ignored. The same fixture should run through the package-container path, and the test should check that both paths produce identical M1 to M5 values.